In the Greenplum table sizes window, picking a schema first and then switching the database seems to leave the grid showing sizes from the wrong database. Sizes should always reflect the database currently selected, whatever order the pickers are used in. This is a regression guard.

The table sizes form opened by CreateTableSizesForm has two pickers, cbxSchema and cbxDatabases, and fills gvMain with a DataTable whose rows carry a "db" column. The case I worry about is selecting a schema before changing the database. The database change might reuse state loaded for the earlier database, or never reload the grid. I don't change the form's logic here. I add a test that reproduces that exact order of actions through the real form, reaching into its private controls with the existing Field helper.

The test uses WithSchema to create nmt_gp_size2 with the Sales data. It opens the form against "gpstandin", picks the schema by matching the item's ToString, and then sets the database to "nmtest". It asserts that the grid is not empty, so a blank result can't pass by accident, and that every row's db equals "nmtest". Whether the form loads on SelectedItem changes as the test assumes still needs checking.